The VIP credits adjustment bill page reports its bill type as the Chinese-named enum member 缴费调整单. The rest of the VIP modules use the code-style bill type names, so this page is out of line with them. It also still carries a leftover using for the consume bill UI namespace. It should identify itself with the same bill type the domain layer uses, so the page and the saved bill agree.

Right now the VipCreditsAdjustBill controller's BillTypes property returns BillType.缴费调整单. That is the one bill type name in these VIP pages that doesn't follow the code-style convention. The domain save code for credits adjustment is moving to BillType.VIP_JFTZ_BILL when it calls BaseUtil.SaveSeed. If the page and the domain disagree, bill type lookups and code seeds would probably point at different types. So I'll make the page return VIP_JFTZ_BILL too. I don't think keeping the old name as an alias is worth it. The sibling pages, VipAddMoneyBill and VipAddMoneyBatchBill, are moving to the code-style names in the same way.

The using for TelriDor.Web.VipModules.UI.Billings.VipConsumeBill looks unused here, and the consume-adjust files are dropping it as well. I'll remove it. I still need to check that nothing in this file resolves a type through that namespace, or the build breaks. I also want to check that VIP_JFTZ_BILL actually exists in the BillType enum. A test should pin that this page's BillTypes equals the type passed to SaveSeed.